The `Combine` method in `MeshCombiner` is hard to read and review because most of its locals have meaningless names: `componentsInChildren`, `array`, `num`, `num2`, `array2`, `array3`, `component` through `component4`, `meshFilter2` through `meshFilter4`, `key2`, `value2`, `value3` and `item2`. A reader has to trace each one back to find out what it holds. Please give these variables names that say what they are, so the method can be followed and safely changed later. Combining behaviour must not change at all, including the generated meshes, material order, child object names and the components that get added or destroyed.

`Combine` first collects every `MeshFilter` under `go`, skipping `go`'s own filter. It looks up the matching `Renderer` for each one and counts how many are enabled. If that count is zero, it destroys `go`'s own renderer and filter and returns. Otherwise it groups mesh parts by material and sums their vertex counts. If there is more than one material and the total is under 65536, it builds a single multi-material mesh on `go`. If not, it builds one mesh per material, either on `go` itself when there is one material or on a new child named after the material. The logic is fine. What's wrong is that the locals carry generic names, and a numeric suffix is the only thing telling `num` from `num2`, or `array2` (a renderer's shared materials) from `array3` (the combined material slots).

I'll rename by role and leave every expression and its order alone:
- `componentsInChildren` → `meshFilters`, `array` → `renderers`
- `num` → `enabledCount`, `num2` → `vertexCount`
- `go`'s own components → `goRenderer` and `goFilter`
- both material arrays → `materials`
- the filter reused in the single-material path → `singleMaterialFilter`
- the filter on a per-material child → `childFilter`
- the suffixed loop variables → plain `item`, `key` and `value`

I could keep suffixes and just make them more descriptive, but the code's structure makes that unnecessary. Each reused name sits in a sibling block, not a nested one, so C# allows it. The `goFilter` and `goRenderer` in the `enabledCount == 0` branch and the ones in the multi-material branch never overlap. The `materials` inside the per-part material loop is separate from the `materials` in the multi-material branch. The two `foreach` loops over `dictionary` are separate statements.

The one place I need to check closely is `value`. The first loop already declares it through `dictionary.TryGetValue(key, out var value)`, and `key` is declared there too. Those live inside the for-loop body. The later `NodeList value` and `Material key` sit in the multi-material block and in the final `foreach`, which are siblings of that loop and not inside it. So there is no shadowing error. The compiler will confirm this, but I want the reasoning right before I rely on it. `vertexCount` as a local next to `part.mesh.vertexCount` is only a member access and doesn't clash.

Nothing outside this method should need to change. Every renamed identifier is a local, and the fields and calls it uses stay as they are: `m_AddInactiveChildren`, `addMeshCollider`, `keepLayer`, `ApplyRendererSettings`, `SaveCombinedMesh` and `MeshCombiner2.CreateCombinedMesh`. The comments already describe behaviour rather than variable names, so they can stay. I'll reread them to make sure none refers to an old name.

Since the behaviour should be identical, a test should fix the observable results rather than anything about naming:
- With no enabled child renderers, `go` ends up without a renderer or filter.
- With several materials and few vertices, `go` gets one mesh whose material slots follow the dictionary key order.
- With several materials and a total at or above 65536, children named `go`'s name plus "." plus each material name appear.
- With a single material, the mesh and material go directly onto `go`.

Running those cases before and after the rename and comparing vertex counts, submesh counts and material assignments would show that nothing moved.